The Level_2 example level creates its Chop and Fish tasks without a task description. It also depends on sprite wiring that only happens elsewhere. Each task in this level needs a description key, so that UI showing task text has something to display.

Here Chop and Fish are built with the `Task(name, costs)` helper from `LevelScene`. That helper sets only `_taskCostsNew` and leaves `_taskDescription` empty. A description-taking overload used to be private to another example builder. That builder also set `spriteResource` on its own resources in a loop. I am moving the overload into `LevelScene` as `Task(name, description, costs)`. The `Resource` and `Worker` helpers will now set `spriteResource` themselves. With that, every level, this one included, gets descriptions and sprites the same way, instead of each builder patching assets after creation.

This level then passes "Task_chop" and "Task_fish" as descriptions, which follows the Task_ prefix pattern. One risk is overload resolution. A string second argument has to bind to the description overload, and a TaskCost argument has to bind to the costs-only one. A test should check that both tasks carry the right description and that wood and colonist get their sprites. A queue test elsewhere now expects a WorkProgress event between TaskQueued and TaskStarted, so I need to check that ordering too.